The camera that CameraControl creates on demand comes up with no camera data. As a result, the fight has no defined view of the battle line, and code that looks for the main camera by tag may not find it. The fight should always open on a usable front view of the battle.

Today the instance getter builds a "CameraControl" GameObject, keeps it across loads, and adds a Camera, then a bare Layout_CameraControl, then CameraControl. The layout component gets no cameraData list, so the camera's field of view, clip planes and position are probably left at whatever defaults that component falls back to. The object is also untagged, so anything that relies on Camera.main or on the "MainCamera" tag probably won't resolve to this camera. That part still needs a look across the other callers.

I'll tag the object "MainCamera". I'll also give the layout component a single Dota-type CameraData: field of view 60, near 0.3, far 1000, placed at (0, 1, -10) to face the battle line, which runs from x -8 to 8 at z 0. Setting this at creation keeps the default in one place instead of patching it in later. A test should create the instance and check the tag. It should also check that the camera ends up with exactly these values.